The user authentication resource says a caller may edit identities for any user if they hold UserModifyOwn. That permission is meant only for a user's own account, so for anyone else's id the result should say they cannot edit. UserEdit and ConfigureSecurity should still apply to every user.

The action already works out doesCurrentUserMatchTheId by comparing OctopusPrincipal.Id with the requested id, ignoring case. However, hasUserModifyPrivileges ORs together UserEdit, UserModifyOwn and ConfigureSecurity with no reference to that match. The comment above it even says any of the three applies "whatever the id". So a caller with only UserModifyOwn gets a positive answer for every user, which goes against what the permission's name says. The fix is to require doesCurrentUserMatchTheId for the UserModifyOwn branch only, and to leave UserEdit and ConfigureSecurity unconditional. I will also rewrite the comment so it matches.

The id comparison stays case-insensitive, so a differently cased own id still counts as self. I still need to check how hasUserModifyPrivileges feeds into the UserAuthenticationResource fields, to be sure nothing downstream expects the old answer. Tests should cover four cases. A UserModifyOwn-only caller gets true for their own id and false for another user. UserEdit or ConfigureSecurity holders stay true for any id. A caller with none of the three gets false.